The AIS vessel list page has no way to turn a vessel into a visible list entry, so the list of ships cannot be shown. Each ship needs one entry that shows its name, falling back to "MMSI" plus the number when no name is known, and how long ago it was last seen. A second line should show whatever is known of ship type, speed in knots, course, distance in nautical miles and position. Values that are unknown should be left out. Tapping an entry should open that ship's detail page. The entries should follow the app's light and dark themes.

The page already has the pieces such an entry would use. `FormatAlder` turns a TimeSpan into a localized age text through `Strings.Get`, and there are helpers named `AfstandTil` and `FormatPosition` for distance and coordinates. `AabnDetaljeAsync` opens a vessel's details. What is missing is the method that builds one row from an `AisHistoryVessel`. The page probably expects a per-vessel builder when it fills its list, so I'll add a private `BuildRow(AisHistoryVessel v)` that returns a View.

The layout is small. The top line is a two-column grid: the name takes the star column with tail truncation on a single line, and the age takes an auto column. A blank or whitespace name falls back to `MMSI {v.Mmsi}`, and real names are trimmed. The age is `DateTime.UtcNow - v.LastSeenUtc`, which assumes `LastSeenUtc` really is UTC, so that is worth checking. The second line collects only the parts that exist: ship type, then SOG formatted "0.0" plus " kn", COG as whole degrees, distance "0.0" plus " sm" when `AfstandTil` gives a value, and position only when both latitude and longitude are present. The parts are joined with " · " in the DMMonoLight font. Pattern matching on the nullable doubles skips anything missing, so there are no empty separators. Numbers use CurrentCulture so the decimal separator follows the user's settings.

I build this in code rather than a XAML DataTemplate, because this page already creates its UI in C#, and the route and marina pages build their rows the same way. The row is a Border with a rounded rectangle and a theme-aware background, using SetAppThemeColor with the same light and dark text colours used elsewhere. For the stroke I reuse `AisVesselDetailPage.MarkerTur(ramme, valgt: false)` so rows look like the unselected state on the detail page and I don't duplicate colours. I still need to confirm what that helper sets. The tap gesture runs `AabnDetaljeAsync(v)` fire-and-forget through a Command and captures the vessel in a closure.

A test should pin down several things:
- The MMSI fallback for null, empty and whitespace names.
- The order of the second-line parts.
- Each missing value being omitted, with no stray " · ".
- A culture-dependent decimal separator, for example a comma under da-DK.
- A tap invoking the detail navigation for the right vessel.